After a document is processed, the open and email steps each work out for themselves which PDF to use: the signed or sealed output, or the source file. They should always use the same file, worked out in one place, so the two steps cannot drift apart.

At the moment the success path in this method repeats the same conditional for both the OpenPDF and EmailPDF branches. Each evaluates (_operations.SignPDF || _operations.SealPDF) ? _sOutputPDF : item.PdfFilePath on its own. A comment in the open branch says that email uses the same path, but nothing enforces that. If someone edits one expression, the other stays as it was, and the file that gets emailed may no longer match the file the user just saw.

I'll compute the path once into a local, szProcessedPdf, just before the two branches, and move the explanatory comment there. Then _openPDF and _emailPDF both receive that value. This stays within the method and needs no helper. Behaviour should not change. The condition is the same one the branches use today, and _openPDF and _emailPDF still run in the same order, each guarded by its own flag. The one small difference is that the expression is now evaluated even when neither flag is set, and it has no side effects. A test should check both sign-or-seal settings: with either on, open and email both get _sOutputPDF. With both off, they both get item.PdfFilePath.